On the module pages (生成清查底册, 整理地址信息, 核查数据区划自动划定, 单位核查信息补登), pressing 取消 does not go back, while on bill pages such as 门牌地址代码录入 it does. 取消 should behave the same everywhere. A page that handles its own 取消 should keep that behaviour, as 生成核查数据 does.

Today 取消 (CommandName BillRootCancel) gets its back behaviour only in the bill base class. There, the loop that wires the special LinkButtons hooks speBillRootButton_Click, and that handler calls GoBack for BillRootCancel. Module pages do not go through that path, so their 取消 button posts back and nothing happens. Adding the same wiring page by page would scatter it. I'll move it into the shared base's OnLoad instead and take the BillRootCancel case out of the bill class, so it isn't wired twice. The wiring runs on every request, before base.OnLoad, because the click arrives as a postback event.

The awkward case is a page that wires its own 取消, like 生成核查数据. Unconditionally adding GoBack would run both handlers. So I only attach the handler when the button's Events list has no Click entry yet. I read that list by reflection, and the static key field is named ClickEvent on Mono and EventClick on .NET Framework, so I try both. Whether that page wires its handler before this OnLoad runs still needs a check. The test should post Linkbutton4 on each of the five pages and expect the window.close/history.back script. On 生成核查数据 it should expect message "c" and no history.back().